When an ad slot is empty, the ad service renders a placeholder link ("广告位招租中", meaning the slot is available for rent) that should send visitors to the page for requesting a free ad. Today these links point at an all-lowercase path, which does not match how the Ads controller and its FreeAd action are cased elsewhere in the site. The placeholder links, in both text and image form, should use the same casing as the rest of the application so they resolve reliably and URLs stay consistent.

The service builds raw HTML strings for ad positions. For a single ad with no content, and for a list of ads whose count is 0, it appends a placeholder anchor. There is a text variant and an image variant that uses picad_zz.gif, each built from siteUrl plus a path to the free-ad page and a mark query parameter. All four placeholder hrefs hardcode "ads/freead". On a case-sensitive host, or anywhere routes or links are compared literally, that does not match the Ads controller's FreeAd action, and it also disagrees with links built elsewhere.

The smallest fix is to write the path as "Ads/FreeAd" in each of the four places. I could generate the URL through routing instead, but this code works on plain strings and siteUrl, and I don't want to change how the surrounding HTML is built. The inconsistent separator stays as it is. The single-ad cases prefix a slash, "/Ads", and the list cases don't, while the image src uses "uploads/..." with no slash. I'm only fixing the casing here, and the slash handling probably depends on whether siteUrl ends with one, which I'd check separately. The "_black" target typo and the asset path are also outside this change.

Other files that link to the free-ad page probably need the same casing, so I'll search for other lowercase "ads/freead" strings. A test should render each of the four empty-slot branches for a known mark and check that the href contains "Ads/FreeAd?mark=" followed by that mark.